When the scheduler moves an existing lesson aside to make room for a blocked lesson, the result can break a daily limit: the moved lesson's new slot uses up the allowance the blocked lesson needed. A swap should only go through when both lessons end up within limits.

Right now, when a slot `s` is blocked for lesson `l`, the code moves the blocking lesson (`mover`) elsewhere. It builds `moverDemand`, places it with `ChooseSlot(moverDemand, moverOpts)`, and then calls `Place(l, s)` and returns true without checking again. The mover's options are chosen without regard to `l`. If its new slot is on the same day as `s` and counts toward a shared daily cap, such as for the class, staff or subject, that cap may already be full by the time `l` is seated. The check that made `s` look usable for `l` no longer holds.

The smallest fix is to call `IsFree(l, s)` again after the mover is re-seated. If the slot still fits, I place `l` as before. If not, I undo the mover's new placement with `Unplace(_placed[^1])` and fall through to the existing path that puts the mover back unchanged. This relies on `Place` appending to `_placed`, which I should confirm. I also need to check that the fall-through path copes with a mover that has been placed and then removed. A test should build a case where the mover's only other slot shares `s`'s day and fills a daily cap. It should then assert that `l` is not seated at `s`, that the mover is back where it was, and that no cap is exceeded.